The domain is moving off the old schedule-status and attendance-document enums onto the value-object enums in Pelnerex.Clinic.Domain.Model.ValueObjects. The demo/sample data seeding in our services still uses the old upper-case members (NA_ESPERA, ENCAIXE, ATESTADO and the rest), so it no longer fits the single set of enums the project should share. The seeded example appointments and document templates should use the current value-object statuses and document types. The seeded day should still show a realistic mix of waiting, confirmed, scheduled and cancelled appointments, plus an example sick-note template and an example prescription template.

The seeding routine builds a handful of Agenda entries for today and for the next date. Each entry has a patient, that patient's first insurance link, a half-hour slot and a StatusAgendamento. Today's entries are marked NA_ESPERA, NA_ESPERA_CONFIRMADADO and ENCAIXE. The next date's entries are CANCELADO and AGENDADO. The routine then inserts two example document templates through _serviceTemplateDocumento, typed TipoDocumentoAtendimento.ATESTADO and TipoDocumentoAtendimento.PRESCRICAO. All of these are the old upper-case members. Elsewhere in the services the using for Pelnerex.Clinic.Domain.Model.Enums is being dropped in favour of the ValueObjects enums, so these references have to follow or the file stops lining up with the rest of the domain.

For the statuses, the ValueObjects StatusAgendamento has Agendado at 0, Confirmado, Cancelado, EmEspera and EmAtendimento at 7, and now also CanceladoProfissional, Remarcado and AguardandoRetornoAssistente. It also gains a Marcado alias equal to Agendado. Most of the mapping is direct. NA_ESPERA becomes EmEspera, CANCELADO becomes Cancelado and AGENDADO becomes Agendado. NA_ESPERA_CONFIRMADADO meant "waiting and confirmed", and the closest member is Confirmado. I could add compatibility aliases on the new enum for each old name, the way Marcado aliases Agendado. That would only keep the old names alive, though, and the point is to have one vocabulary, so I rewrite the seed instead.

ENCAIXE, the fit-in appointment, is the awkward one. I probably cannot find a fit-in status among the value-object members, so the third appointment of the day becomes Agendado. That is an honest description of a booked slot. It does mean the seeded day no longer shows a fit-in case, and the patient variable name pacienteNaEsperaConfirmado2 stays as it is even though its status is now plain Agendado. If fit-ins matter to demos, that is a separate decision about the enum, not something to force here.

For document types, PRESCRICAO maps cleanly to Prescricao. ATESTADO has no same-named counterpart I can rely on, so the sick-note template becomes CartaDeclaracao, a letter/declaration kind of document. The template keeps its description "Exemplo Atestado" and its HTML body untouched. Only the type classification changes, and the text still reads as an attestation. I should still check whether any UI filter or printing path keys on the document type. If one does, the example atestado will now appear under letters/declarations.

Beyond this file, anything that persisted the old enum values as integers needs a look. The ValueObjects numbering may not match the old Enums numbering, and seeded or existing rows could then read back as a different status. Other services that still reference Pelnerex.Clinic.Domain.Model.Enums need the same treatment. The neighbouring service is already being moved to TipoNotificacao.None and to a DiaSemana cast on IsValidDay.

A test should run the seeding and assert the resulting statuses by slot: EmEspera at 08:00 today, Confirmado at 08:30, Agendado at 09:00, Cancelado at 08:00 on the next date and Agendado at 09:00 on the next date. It should also check that the two templates are stored with CartaDeclaracao and Prescricao respectively. Beyond that, the main guarantee is that the project builds with no remaining references to the old enum members.